When a match ends, the menu plays the defeat sound after a victory and the victory sound after a defeat. Players get feedback that contradicts the result on screen. The win and lose outcomes should each play their own matching sound.

The sound table in GameClient.UI.MainMenu fills _soundNames by mapping each SoundType to an asset name. Most entries line up, such as buy to "buy" and close to "Tap_close". The two outcome entries are crossed: SoundType.win points at "Game_lose" and SoundType.lose points at "Game_win". Any caller asking for the win sound gets the lose clip, and the other way round. The clip names themselves read correctly, so the assets are probably fine and only the mapping is wrong.

I'll swap the two values where the dictionary is built. The other choice would be to swap the SoundType values at each call site, but that would leave the enum meaning the opposite of its name and spread the error around. Nothing else needs to change. A test should check that _soundNames maps win to "Game_win" and lose to "Game_lose". I still need to check whether any caller was deliberately compensating for the swap by passing the opposite type.